Opening the asset amount management form with a condition does not narrow the items it lists. The constructor stores the condition before loading, yet the item query ignores it and returns every row from V_AS_ASSET_INOUT_TYPE, subject only to the date cutoff. Callers who pass a condition expect the first load to show only the matching items, with the date cutoff still respected.

Right now the item-loading code builds a SELECT from V_AS_ASSET_INOUT_TYPE. When DateAmount is set, it appends an unparenthesised WHERE clause: DateManage <= @Date OR DateManage IS NULL. The Condittion value that the second constructor stores is never used in that query. So the constructor's promise that the condition applies to the first load is empty, at least for the items. I want Condittion appended to the same WHERE clause, so filtering happens in SQL and not afterwards in code.

The date predicate contains an OR, so I have to wrap it in parentheses before ANDing anything onto it. Otherwise the DateManage <= @Date branch would let through rows that fail the condition. When no date is set, the condition starts the WHERE itself. I check Condittion.Length, so it probably needs to default to an empty string, not null, in the other constructor. That still needs a look. The condition text goes into the SQL unchanged, so callers must pass a valid fragment.

Tests should cover four cases: no date and no condition, date only, condition only, and both together. The last case needs a row dated on or before the cutoff that fails the condition, and it must be excluded.